When an Outlook source or extractor is garbage-collected without being disposed, its finalizer disposes the MAPI session it holds. That session is shared and may already be in use by other threads, so the finalizer thread can tear down live Outlook objects. Collection of an undisposed source or extractor should leave the shared session alone. Only an explicit Dispose should release it.

Right now ~OutlookSource calls Dispose(true). The disposing branch therefore disposes m_session and nulls it from the finalizer thread. That session is shared, and another session may already have replaced it, so disposing it there releases Outlook COM objects on the wrong thread while other code may still be using them. The fix is to have the finalizer pass false, as the dispose pattern intends. Then only an explicit Dispose reaches the session. Any Outlook wrappers an abandoned instance still holds get released by the runtime. I'm not trying to make finalizer-side disposal safe some other way.

The explicit path also races with the Session getter and the reset, which both work under m_sessionLock. So the disposing branch should take the same lock before checking and disposing m_session. The reset's comment about a double Dispose from the finalizer no longer holds. The null check is still needed, though, because there may be no session before first use or after a reset. OutlookExtractor needs the same finalizer change, and its Dispose should suppress the finalizer. A test should drop a source and an extractor undisposed, replace the session, force collection and finalizers, and check that each one was collected while the namespace it held is not disposed.